Setting a user's default address always reports success, even when the given address ID does not belong to that user or does not exist. Callers need an honest result so they can tell the user the default was not changed.

Right now the method builds two UPDATE statements on WEB_ADDRESS. The first clears IS_DEFAULT for every row of the user. The second sets IS_DEFAULT=1 for the row that matches both USER_ID and ADDRESS_ID. It runs both through SqlHelper.ExecuteNonQuery, throws away the row counts, and returns true unconditionally. If the address ID is wrong, the second update touches nothing, yet the caller is still told it worked. I'll return whether ExecuteNonQuery on the second statement affected more than zero rows. That count is already there, so this is the smallest honest fix and needs no separate existence query first.

One edge case stays open. The clearing update still runs before the check. A bad address ID therefore leaves the user with no default at all, and the method now returns false in that case. Wrapping the two statements in a transaction, or checking the address first, would fix that properly. For now I'm only correcting the return value. Callers that ignored the result probably need a look, because they may want to show an error when it is false.

A test should show true for an address the user owns and false for an unknown or foreign address ID.